The dungeon tests reach floor 1 of the first Cave dungeon by skipping the village. They pull the stage settings themselves, call the system manager's stage setup and game start directly, and reset the player's parameters by hand. Now that the village and its stage select exist, the tests should get into the dungeon the way a player does, so they exercise the real path.

Right now startCave runs the firstLaunch script, reads MasterTable.settings[0, 0], and calls setupStage and startGame on SystemManager. It then waits, calls GameManager.Instance.resetPlayerParameter, and waits again. All of this stands in for the village and the stage select's onGameStarted. That shortcut can drift from what the stage select and the village's Base mode really do. I want the session to go through the title's Submit into the village, walk down to the stage select, open Stage0, and click its first Element(Clone), so startGame and the reset happen in the game's own code. The first-launch part already exists in the village helper's newPlayer. I'm letting it take an existing save path as an optional second argument, falling back to a fresh Harness.newSave when none is given. startCave can then pass its own folder and I don't keep a second copy of the firstLaunch script here.

The seed override has to land after the stage select's startGame has drawn the world seed and before MainScene is built. So I set gameSeed right after the click, before any waiting, and then run a single "wait 5". Whether five frames (or ticks) is enough for MainScene and floor 1 to be ready probably still needs checking. A test should show that a given seed really decides the dungeon layout, and that startCave with no seed leaves the player on floor 1 with parameters reset.